Several flight tests check less than they claim. The bonus-ship test waits a fixed ten seconds and taps the bonus object by name, without knowing whether it is active or where it shows on screen. The meteor-blast test assumes the first flight runs out of fuel with meteors still near the ship. The level-up case of the mission-clear rule never checks what the kill counter shows afterwards. Each test should act the way a player would and check the outcome it names, so a pass can be trusted. The tests should also be easier to read.

Today J11 runs the host as a new process. It waits 10 seconds, shows, taps "Bonus1", shows again, and passes if no "cannot tap" appears and the gold rose by at least 10. Nothing checks that the bonus object is in its Active state when the tap lands. Nothing checks that it sits where a finger could reach it rather than under the ship's parts or the top-row buttons. A fixed wait from a fresh process cannot look at the screen. So I'll move the test into this process, the way J16 already steers to the store. I'll wait in one-second steps for `bonusObjects[0]` to become Active, giving up after 20. Then I'll fly to it and tap. It should assert that `GameManager.bonusClick` rose by exactly one and that the gold text reads at least 210.

J16 already has steer-and-tap logic, but it stops "beside" the store, on the line from the store to the ship. That spot moves with the ship's approach, so it could land the target under the top UI buttons. I'd rather have one rule for both tests. I'll stop 2.2 units above the thing, within 0.5, so it shows just below the ship, clear of the parts and of the buttons along the top. I'll factor that into a `TapFromAbove` helper so J11 and J16 share it, instead of copying the lambda into a second test. The file's opening comment should list the bonus ship among the on-screen targets.

J17 relies on the bare ship breaking down within its 10-second tank, then counts launch-blast kills. Running dry says nothing about meteors being close. If the fuel runs out before any arrive, the launch blasts nothing and `kills[1] > 0` fails for the wrong reason. The rule needs the breakdown to come from meteors. So I'll give the ship a level-1 `BodyType.None` body, which the new comment calls 20 fuel, and wait 25 seconds. By then the first meteors have broken it down, and the ones still around are there for the launch. Both assertions stay: zero kills before the launch and some after.

The mission-clear theory derives its expectations from `clear && !unlocked`. The third case, 601 kills at an unlocked destination, then expects mission-clear false even though `clear` is true. That reads backwards. I'll make the parameter state the next-point outcome directly, which is what `isMissionClear` and `isNextPoint` assert, and add an optional expected counter text. At 600 kills the counter should still read "600/600". After the level-up to 4 it should read "0/800". Checking the reset counter pins down what the player actually sees after levelling. The 601-not-unlocked case checks no counter.

Some smaller cleanups. J9 builds a two-element array only to spread it back into the command list. Writing the commands out keeps the same sequence: wait 12, launch, wait 12, launch, then the two trailing waits of 12 and 3 merged into one 15. The chain-bomb test puts one `PartData` instance into four slots. Four separate instances from `Enumerable.Range` avoid any aliasing if the save or the ship builder touches parts per slot. The one-line helpers (`Gun`, `Play`, `Shown`, `Fuel`) become expression bodies.

What the tests must pin down: J11 counts exactly one bonus click and gold of at least 210 after a real on-screen tap. J16 still opens the UniqueStore UI when the store is tapped from above. J17 shows zero kills before the launch and some after, with the breakdown caused by meteors. The level theory shows the counter text for the unchanged and the levelled cases. If the bonus never becomes Active within 20 seconds, the steering itself should time out visibly rather than tap blindly. I'll check how `SteerTo` reports that.